When the map navigator sits on a top-level element, moving to the parent fails instead of reaching the root node, even though the root lists the document roots as its children. Position comparison can also hit a null element on the other navigator. Parent navigation from top-level elements should land on the root, and the comparison should return false rather than fault.

Today the parent move returns false whenever `_Element.Parent` is null. But a top-level element isn't orphaned. Its logical parent is the root node, which enumerates the document roots as children. So an XPath-style walk up from a top-level element stops one step short, and ".." or ancestor axes never reach the root. The fix is to call `MoveToRoot()` there and return true, not false. That fits how the root's children are defined, so down-then-up round-trips hold. Below that branch, the parent-index logic is unchanged.

In the position comparison, the walk up from the other navigator assumes `cast._Element` is set, and the comment claims both element fields are set. That assumption probably fails when the other navigator is on the root. I'll guard with a null check that returns false.

Tests should pin down that MoveToParent from a top-level element lands on the root and returns true. They should also check that comparing against a root-positioned navigator returns false without throwing.